The away team's outfield players get the shared away highlight material for their team-colour highlight. The keepers already use their side's tinted copy. So away outfield players may not show the away colour the copy is tinted to, and the sides look inconsistent. Every away outfield highlight should match the away keeper and show the away team colour.

Setup makes homeTeamHighlightMaterialCopy and awayTeamHighlightMaterialCopy, hands them to the keepers, and then tints them with homeColour and awayColour. The comment there says the home outfield players use the home copy. In the away loop, though, the fourth child under team2PlayerPlayerDetails[i - 1]'s third child still gets awayTeamHighlightMaterial, the shared asset. That material probably never receives awayColour, so away outfield highlights can show whatever colour the asset has. It could also be tinted somewhere else, which would be a shared-asset edit and still needs a look.

The fix is to assign awayTeamHighlightMaterialCopy there, as the home side does, and update the comment so it covers both sides. I am not tinting the original material, because the copies exist so that both sides' materials stay separate. The yellow highlight on child 1 stays as it is. A test should check that an away outfield player's highlight MeshRenderer uses the copy and that its colour equals awayColour.